Importing trial balance categories only verifies that the ID column is present. A file missing any other import column passes the check, and the import then fails or misbehaves when a row reads that column. The check should require every column the import reads and name the missing one in warning 51003, so the user knows exactly what to fix.

Right now CheckImportDataTableColumns loops over ColumnNamesForImport.Length, but ColumnNamesForImport is a comma-separated string. So the loop runs once per character, and every pass checks the same thing: ImportObject.IDFieldName. The other listed columns are never checked, even though every row reads each of them. The fix is to split ColumnNamesForImport on commas and check each name. When one is missing, the method logs 51003 with that name, keeps ErrorType_Warning, and returns false before any row is touched. I'm reusing the existing column list rather than hard-coding names, because that list already describes what the import reads. The sibling import classes get the same correction so they stay consistent, except that TrialBalanceActiveAccounts checks a hard-coded list of names rather than splitting ColumnNamesForImport.

I should check that ColumnNamesForImport has no spaces around the commas. Split(',') does not trim, so a name like " Comment1" would probably never match and the check would always fail. I also need to confirm the list includes the ID column, since the check no longer tests IDFieldName separately. A test should cover three cases. A file that has the ID column but lacks another listed column must be rejected, and the 51003 message must name that column. A file with the ID column missing must still be rejected. A complete file must pass.